Several helpers in the file-handling class fail quietly or misleadingly. When the config file is missing, the app-path and project-path readers print a console message but still return a line: either stale text from an earlier read or a crash if nothing was ever read. Reading a specific line from a missing text file returns an error sentence that looks like real content. Extracting a zip fails on read-only archives. A failed file copy is only logged, so callers think it worked. Callers need to be able to tell when each of these failed.

Right now ReadAppPath and ReadProjectPath call ReadAllFile, and on failure they write "Error, file not found !" and then carry on to return lines[0] or lines[1]. That returns whatever the shared lines field held from an earlier read, or probably throws if it was never filled. ReadSpecificText returns the string "Error: Wrong, or non existing path to .txt file" on its failing branch, so a caller cannot tell it apart from a real line. The unzip helper opens the archive with ZipArchiveMode.Update even though it only extracts, so a read-only zip cannot be opened. The copy helper catches IOException, writes it to Debug, and swallows it.

For the three readers I return null on failure. I keep the console message and write the ReadSpecificText text to Debug instead of returning it. Null is the smallest signal that callers can check, and it matches what the doc comments will say. Throwing would be a bigger change in behaviour for code that already expects a string. For the copy I keep the Debug.Write and add a bare throw. That keeps the original stack trace, and the caller finally learns that the copy failed. The archive only has to be opened in Read mode.

Callers need a look. Anything that compares against the old error sentence, or uses the result without checking for null, will now behave differently, and code around the copy must handle or pass on the exception. ReadProjectPath can still throw when the file has only one line, and the zip helper's emptiness check still lets a null path through. Tests should cover these cases: a missing file returns null even after an earlier successful read, ReadSpecificText on a bad path returns null, a read-only zip extracts, and a copy onto a locked destination raises IOException.